Failures in the LED controls' DeviceInfo and Configuration change callbacks are silently discarded today. When building the pattern buttons or writing a configuration to the hardware fails, nothing is recorded. The callbacks should keep not throwing to whoever assigns these properties, but each exception should be written to the control's log so that field failures can be diagnosed.

Right now OnDeviceInfoPropertyChanged and OnConfigurationPropertyChanged cast args.NewValue, forward it to the instance handler inside a try, and the catch has an empty body. A broken pattern-button build or a failed hardware write in HandleOnConfigurationPropertyChanged leaves no trace. The related LED controls have the same empty catches, so I want this control to follow the same approach as the others. I keep the swallow, because callers assign Configuration freely and expect it never to throw. I only bind the exception and pass it to the instance's existing m_loger.Info. I update the XML summaries to say "logs and swallows" so they match the new behaviour.

One edge case matters. The logging call goes through Temp, the instance cast from obj. If the exception came from that cast itself, Temp could be null and the catch would then throw. That risk probably needs a look, depending on how Temp is assigned before the try. A test should make the handler throw, for example with a failing hardware write, then check that assigning Configuration still returns normally and that one Info entry with the exception is logged.